The claw machine in the scripted test scene cannot be played through. When a daily gift opens the claw screen, the claw never becomes active. The controls are not where the camera and finger input expect them, and turning the machine leaves nothing on the new side to press. The claw's drop does not find the prizes either, so no prize is ever won. I want the claw game to work end to end from a daily-gift ticket: move the claw, turn the machine, press that side's button, win and be paid a prize, then close back to the main menu. Without this, the claw game has no test coverage at all.

Today `BuildHook` puts together a minimal machine at x 1000. It has a camera at local (0, 1.5, -2) and a 2×2 floor on `PrizeFloorLayer`. There is one button and one joystick placed directly under the machine root, and a hook with no animator. The `Pivot`, `TopBone` and `PrizeBoxHelper` all sit at the hook's origin. There are eight spawn points at y 0.5, and the prizes carry the `HookPrize` tag but stay on the default layer. `HookManager.limits` is never set, so the claw has no bounds that match where the machine stands.

The scene breaks at several points. The claw only gets control through an event at the end of its intro, and the hook has no `AnimatorController` to play that intro. The fix is to add one and give it a one-second `INTRO` state that fires `ActivateHook`. That is the event that takes the ticket and activates the controller. The claw's downward raycast looks for prizes on the prize layer. So the layer belongs on each prize, not on the floor. With the floor on that layer, the cast would stop at the floor and never report a prize. The claw's bounds are world coordinates, so the limits have to be written around x 1000: 1000.4 to 999.6 in x and 0.4 to -0.4 in z.

The real code turns the background to show other sides, and `buttonIndex` picks which button is live. So a single button can't serve. I would build four buttons and four joysticks as children of `hm.background`, one per side. Side i is placed by rotating the front position by −90·i degrees, so after n right turns side n faces the camera in the same spot. One alternative is to move one button around on each turn, but that would mean teaching the scene about rotation logic the game already owns. Each joystick stands up along its local forward. Its trigger knob sits 0.2 out, is tagged as a `JOYSTICK`-type `HookButton` and has a renderer. Each button gets a renderer too, so whatever screen-space lookup the input helpers use has a bounds to hit. How "tap right" maps onto the button is something I still need to check. I'm placing the button at x 0.22, to the right of the joystick. The `JoystickRef` moves to the front at (0, 1.5, -1).

The geometry has to agree with the hook's own axes. The model descends along local -z, so the hook gets a -90° x rotation and its pivot sits 0.15 down that axis. The floor becomes 1.2 wide with its top at y 0.9. Spawn points rest at y 1.05 just above it, and the claw hangs at y 2. `PrizeBoxHelper` is the place the claw carries a prize to. It has to be a fixed point in the machine above the prize box, so I'm moving it off the hook to (0.8, 2.1, -0.8) under the root. The spawn points drop to six: five shown and a spare when diamonds are hidden. The prize list stays at six to match. I'm swapping the cosmetic prize for a third present, probably because a cosmetic payout needs setup this scene does not provide.

Edge cases: the claw sits at x 1000 at rest, so the limits have to keep it centred there and allow a move of up to 0.4 either way. Side rotations must be applied to both position and rotation, or joysticks on the far sides point the wrong way. Other test helpers may also rely on the old `Button`/`Joystick` names and need a look.

The test should pick a daily gift with a hook prize pending and confirm the hook screen with the controller active and no coins spent. It should check that a right swipe moves the claw past 1000.05 and a left swipe brings it back near 1000. After `HookRotateRight`, `buttonIndex` should be 1. A right tap should then win exactly one prize, log the Hook analytics event for that prize's type and show the reward popup. `HideHook` should return to the main menu with the claw camera off and no errors.